The pool that hands out instances round-robin and lets callers recycle them is not safe when used from several threads at once. One thread can read the list while another replaces an entry in it. Concurrent callers need access to be coordinated, so that a handout never sees a list in the middle of an update and a recycle never races another recycle.

Today the pick path uses Interlocked.Increment on _nextIndex to choose a turn, then indexes _droplets with num % _droplets.Count with no lock. Recycle does a FindIndex by reference (target.ReferenceEquals) and then writes a fresh Instance<TInterface> into that slot, also with no lock. The atomic counter only protects the counter. The list read and the find-then-replace in Recycle can interleave with each other. Two recycles of the same target could both find the same index and each build a replacement. A reader could also index the list while a write is in progress. The comment above the pick path says the list is already full outside the lock, so a lock (this) probably exists earlier in the method, and I'll reuse that monitor for consistency.

I'll wrap the indexing read in lock (this) and put the whole find, throw and replace sequence of Recycle under the same lock, so the lookup and the write happen as one step. The increment stays outside the lock because it is already atomic. The ArgumentException for an unmanaged or null target still fires, and the replaced instance is still not disposed. Creating the new Instance inside the lock makes the lock last longer, but it keeps the slot consistent. Contains probably needs the same treatment and is worth a look. A test should run concurrent picks and recycles and check that nothing throws unexpectedly. It should also check that recycling the same instance from two threads replaces it once, and that the second call gets the "not managed" exception.